When the player jumps and then lands on the Border collider, the fall-off-the-map behaviour almost never happens. It only happens if Jump is pressed on the very frame of the collision. A jump made earlier should still drop the player once they hit Border, so falling off the map works as intended.

Right now the Border branch in the collision handler checks Input.GetButtonDown("Jump"). GetButtonDown is true only during the single frame the button goes down. The collision callback fires when the player touches Border, which is normally some frames after the jump was pressed in the movement code, so the condition is almost always false. Holding the button would not help either, because GetButtonDown does not report a held button. What I really need to know is whether the player has jumped since last touching ground, not whether Jump is pressed at that instant.

I'll add a private bool, jumped. It becomes true where AddForce applies the jump impulse and goes back to false in the collision branch that restores jumpSpeed and moveSpeed. Then the Border check reads that flag. Something to verify: that reset branch probably runs on landing, and if it can run on a collision that happens mid-air, the flag could be cleared too early. A test should jump, land on Border some frames later without pressing anything, and expect CanMove to be false and a downward force. A second test should walk onto Border without jumping and expect nothing to happen.